The Catch of the Day UI files, and many others across the game, carry stale using directives for namespaces they no longer reference. The clutter produces IDE and compiler warnings and hides real dependencies. These files should import only what they actually use, with behaviour unchanged.

In the HasNoPixID screen under CatchOfTheDay.COD_UI, the header imports MenuPages.BaseClasses, MenuPages.Base, UI.WinnersSiteButton, SEngine.Maths, SEngine.Pooling and SEngine.Slider. Nothing in the class appears to reference types from them, so they are probably leftovers from earlier menu-page code. I'm dropping those six and keeping the rest: SEngine.Rendering, Localization, DeviceInformation, Post_Data, DeviceStuff, TaldeVan, Spring.Comms and TodaysEvent. I'm doing the same sweep across the sibling MoreInfo pages and other modules rather than suppressing the warnings, because the import lists should show real dependencies.

The risk is an extension method or an ambiguous type name that silently depended on one of these imports. Elsewhere, removing namespaces forces explicit aliases, such as CatchCalculator and TextJustification in other files, so this file still needs a look for the same kind of ambiguity. A full build with no new errors is the test. There is no behavioural change to pin down.